The field-validation handlers (address, country, state, municipality, locality, postal code, document type and others) build their JSON reply by casting `context.GX_msglist` to `GxSimpleCollection` before serializing the messages. That cast ties every handler to one concrete collection type. When the message list is not that type, the handlers probably fail to build or throw at runtime instead of returning the message list. The validation endpoints should keep returning the same JSON, with the message list as the last entry, no matter which concrete collection type backs the message list.

Each validation handler here does the same thing. It runs its lookup, sometimes resets a field on error, and calls `dynload_actions()`. It then adds any descriptive values to `isValidOutput`, adds the message list as the final entry, writes the JSON to `context.GX_webresponse`, and sets the content type to "application/json". The message list goes through `((GxSimpleCollection)context.GX_msglist).ToJavascriptSource()`. Elsewhere the same call appears as `((GxSimpleCollection)(context.GX_msglist))`, with extra parentheses, but it means the same.

The problem is the downcast. It assumes the runtime object behind `GX_msglist` is always a `GxSimpleCollection`. If the message list's declared type already exposes `ToJavascriptSource()`, the cast adds nothing and only makes every call site depend on one concrete class. If the backing type is moved or replaced, the cast probably becomes a compile error or an `InvalidCastException`. The exception would surface as a broken validation response and not as a readable message.

I could change the cast to name some other type, or route everything through a small helper that does the cast in one place. Both keep an assumption about the concrete type, and the helper adds indirection to a lot of near-identical code that is otherwise self-contained. The direct call, `context.GX_msglist.ToJavascriptSource()`, says what the code actually needs: the message list must be able to serialize itself. Before I commit, I still need to check that the declared type of `GX_msglist` on the context really has `ToJavascriptSource()` with the same signature and the same output. If it doesn't, this won't compile, and that is the failure I would rather get than one at runtime.

The output format must not change. The message list stays the last JSON entry because the client reads entries by position. Fields like the municipality description, locality name and postal code still come before it, in the same order. The postal code on error is still reset to 0 and serialized as "0". The lookups, the cursor closes such as `pr_telsalia.close(29)`, and the content-type call stay as they are. Only the expression that produces the message string changes.

This isn't limited to one file. The same cast pattern shows up in other generated programs: the country-name check, the construction-type value check, and the appraisal value and use-description checks. All of them need the same treatment, or the mix of old and new forms will keep the dependency alive. I'll search the whole project for both spellings of the cast so none is missed. That covers the plain form and the parenthesized `(context.GX_msglist)` form.

For tests, I want a validation request that produces no messages and one that produces at least one error message, for example an unknown locality or postal code. In both cases the JSON array should keep its length and order, with the message list last, and the response should be served as "application/json". The serialized message list should match what the cast version produced for the same input. If I can, a test should also run with a message list whose concrete type is not `GxSimpleCollection`, to show the handler no longer depends on it.